In the light texture creator, the fields holding the lighting texture's dimensions are named SCREEN_WIDTH and SCREEN_HEIGHT. Those names suggest screen-size constants, but the values are mutable instance fields. They are recomputed at startup from the camera's orthographic size and aspect ratio, and the result is not the screen resolution. The misleading names make the texture size, the compute buffer size and the shader dispatch math easy to misread. I want the fields, and every comment that mentions them, renamed so they clearly describe the texture's dimensions. Behavior must stay exactly the same.

Today the class declares private int fields SCREEN_WIDTH and SCREEN_HEIGHT with defaults of 720 and 480. InitTexture then overwrites them. The height is 64 times camera.orthographicSize, the width is that height scaled by Screen.width over Screen.height, and both are rounded up with CeilToInt. The Texture2D, the pixelsBuffer ComputeBuffer, the texWidth/texHeight shader ints, the dispatch group counts and the Color array read back in the update path all derive from these two fields. The all-caps names look like constants, which they aren't; MAX_LIGHT_COUNT right above them really is a const. They also imply the physical screen size, which isn't what they hold. A reader could easily assume the texture matches the display resolution.

The fix is a pure rename to textureWidth and textureHeight, in camelCase like the other private fields such as screenRatio. I considered making them readonly or properties, but they must stay assignable because InitTexture sets them after construction. The comment in Start that explains why InitTexture runs before CreateBuffers also names the fields, so I'll update it to match. I'm leaving screenRatio and the existing rounding behavior alone. This is naming only.

Every use needs updating: the declarations, the two assignments and the Texture2D constructor in InitTexture, the SetInt calls, the two CeilToInt dispatch computations, the pixels array allocation, and the ComputeBuffer size in CreateBuffers. The fields are private, so no other C# code should reference them. The shader parameter names "texWidth" and "texHeight" are strings bound to the compute shader, so they stay as they are. Renaming them would break the binding. Serialization isn't a concern either, because the fields are private and not marked for serialization. I'd still check whether any prefab or scene data stores them, which is probably not the case. The same cleanup pass covers similar misnamed counters elsewhere, like maxListSize becoming solvedCount, but those are separate files.

There's no behavior to test beyond "nothing changed". The useful checks are a compile, and confirming that the texture dimensions, the buffer length and the dispatch group counts still come out the same for a given camera size and aspect. For example, a 569-wide texture should still give 72 groups at a thread size of 8. The pixel array length should still equal the pixelsBuffer count, so GetData doesn't mismatch.